The P/Invoke declarations in Module1 that bind to the C++ runtime helpers in msvcm90.dll have opaque two-letter names, ml, mm, mn and mo. The mangled entry points they bind to make clear which helper each one is, but the C# names say nothing. Anyone reading the module-load and unload paths has to look up each declaration to learn what a call does, for example when an error is thrown during registration or activation context teardown. Please give these externs readable names that match the runtime functions they call. Behaviour must stay exactly the same.

Module1 declares several extern methods with DllImport against msvcm90.dll. Each has an explicit EntryPoint set to a mangled name inside the CrtImplementationDetails namespace, and each has SetLastError, Cdecl and SuppressUnmanagedCodeSecurity. The C# side calls them by the short names ml, mm, mn and mo. Reading the mangled strings, ml is ThrowModuleLoadException, overloaded for a string alone and for a string with an Exception. mm is DoDllLanguageSupportValidation, mn is ThrowNestedModuleLoadException, and mo is RegisterModuleUninitializer. The need is readability. Nothing is broken, but a call like mn(innerException, exception) inside a catch block tells the reader nothing.

I will rename each declaration to the name in its entry point. Because EntryPoint is explicit on all of them, the C# method name does not take part in the native binding. The rename cannot change which export gets resolved or how arguments are marshalled. That is why renaming the declarations is enough, and I don't need to add wrapper methods or touch the attributes. Wrappers would add a layer over a one-to-one binding and leave the cryptic names in place. Going the other way and dropping EntryPoint so the method name drives the lookup would not work here, because the exports are C++-mangled.

The two ml overloads differ only in arity, so both become ThrowModuleLoadException and still resolve cleanly. One call site passes (System.Exception)null explicitly. With two parameters only the two-argument overload applies anyway, so the cast changes nothing. I'll keep it as it is rather than change a call site beyond the rename.

The call sites to update are the ones I can find. The deactivation-context failure path calls ml with the message from iw. ij registers im as the uninitializer through mo. The nested handler catches a failure from il and calls mn with innerException and either the caught exception or null. The load handler calls io and then ml with the support message and the exception or null. I have no call to mm in these regions. It probably has one elsewhere in the file, or none at all, and I need to search the whole file for any bare ml, mm, mn or mo before I finish. Other identifiers nearby, such as iv, iw, io, il and im, are also opaque, but I am leaving them alone. Only the msvcm90 imports have an authoritative name to rename to.

I also need to check for collisions. Module1 is partial, so another part of the class could already define a member named ThrowModuleLoadException or RegisterModuleUninitializer with a clashing signature. A quick search across the project should settle that. If the compiler accepts the rename, every site has been updated, because an old name left anywhere fails to compile.

For testing there is no behavioural change to assert beyond the build. A useful check is a reflection test. It enumerates the DllImport methods on Module1 and confirms that each new name carries the same EntryPoint string as before. This pins down that the rename never touched the mangled entry points, which matter far more than the C# names.